In the monthly sunshine chart code, the integer holding the data year is called `i`. That reads like a loop counter, and it hides that the value is the calendar year used for the day counts of each month. The name should say what the value is, so readers don't misread the per-day averaging, and behavior must stay exactly the same.

The method takes the monthly sunshine-duration series `sd` and `sda`, zips them into a difference, and then turns both the difference and `sd` into per-day values. It does this by dividing each month's value by `DateTime.DaysInMonth` for that month. The year comes from `result.Year`, cast to int and stored in a local named `i`. Inside the lambdas, `month` is the zero-based index, so `month + 1` is passed. A reader sees `i` next to an index lambda and could easily take it for an index too. In fact it decides the February length in leap years.

I'm renaming it to `year` and leaving everything else as it is: the cast, the `month + 1` offset, and both projections. This matches the other meaningless-name cleanups going on. A separate helper for the per-day conversion would be tempting, but it goes beyond a rename. A test, if there is one, should check that a leap year still gives a February divisor of 29.